A media window aligned to the right edge of the screen does not stay on that edge when the screen widens. Instead it keeps its old horizontal position. A right-aligned window should move by the width the screen gains, so it stays attached to the edge it was aligned to.

In kCustomWindow, the method that sets the window's sticking behaviour handles alignment by resetting fields such as verticalStick and then calling UpdateWindowRect. It does not refresh lastLeft and lastTop. Those fields probably act as the reference the window compares against when it decides whether the user moved it or the screen changed. If they are stale after an alignment change, a later resize probably treats the window as if it had been moved by hand, and it stops following the edge. I want to record lastLeft and lastTop from the current left and top right before UpdateWindowRect. I prefer this to special-casing the resize path, because the stale snapshot is the actual cause. The resize handling itself still needs a look to confirm that this is how those fields are used.

For the test, in MediaWindowTests I call SetAlign with Right and Top and let two frames pass. Then I note window.left, widen the resolution by 200, let two more frames pass, and assert that left grew by exactly 200. After that I restore the resolution so the following tests are unaffected. The frame waits matter because the layout settles over frames, not at the moment of the call.